Two tests in the chart control's licensing tests treat failures as the expected outcome. One asserts that reading a written license file back throws an XmlException. The other asserts that constructing a TimeLimit throws a TypeInitializationException. That locks known breakage into the suite, so any later fix to these paths would turn the suite red. The tests should cover only the behaviour that is meant to hold: writing licenses and limits.

Right now License_file_is_written_but_not_read_back_while_its_names_are_hidden does two things. It checks that the written text contains Type="Or", Type="Use" and Value="7". Then it rewinds the stream and asserts that LicenseFile.ReadFrom throws XmlException. Time_limit_cannot_be_created_without_the_hidden_base_date only asserts that new TimeLimit() throws TypeInitializationException. Both assertions describe current breakage, not a contract. If either path starts working, those tests fail even though nothing regressed. I'll keep the write checks, drop the read-back assertion, and rename the test to License_file_writes_its_licenses_and_limits so the name says what it checks. I'll also delete the TimeLimit test outright rather than invert it. Nothing in this file would make construction succeed, so a test asserting success would simply fail.

The summary comment on LimitElement points readers to the old test name. It needs to stop naming that test, while still noting that Limit.ReadLimit reads the element it is on whatever its name. After this, XmlException and TypeInitializationException are probably no longer referenced in the file. The using directives still need a look, in case one of them becomes unused. The remaining test should pin exactly what the writer emits: the license types and the limit value in the output text.